On a fresh install the app crashes reading the saved mode setting, a file handle is not always released after the list is filled, and the report logo can fail to render because its stream is closed too early. All three should work reliably.

When the HFMODE value is missing, the code seeds the registry with an empty string and then immediately casts the read-back value to int. The value comes back as a string, so the cast throws on first run. I want to store 0 instead, so the value is written as a number and the cast succeeds. A test should clear the key and confirm that the mode reads as 0 without an exception.

The hfec.Close() call currently sits inside an inner block, so it probably only runs on some paths. I am moving it after that block, next to EndUpdate, so it runs once no matter which branch was taken. Separately, Image.FromStream needs its stream to stay open, but the code closes str right away. I could keep the stream alive for the image's lifetime, but copying it into a new Bitmap is simpler because the copy no longer depends on the stream. A test should check that the rendered report includes the logo.